The test that checks the marketing popup calls MarketingManager.SendPopup directly. The real path, where the client reports that its window lost focus, goes untested. The test should send that event through HTTP the way a client does, and confirm the server acknowledges it.

Right now the test calls MarketingManager.SendPopup(_hub.ConnectionId), waits on _hub.Next("marketingPopUp"), and then calls it again. That proves the manager can push a popup over the hub. It does not prove that a client's "window lost focus" event reaches the manager at all. A broken route, bad payload binding or missing wiring in the event handler would all pass. I'll replace both calls with posts to "event/windowlostfocus" through _host.Http. Each body is Online.Json of a UserEventData whose connectionid is the hub's connection id, so the test drives the same path a browser would.

I keep the first response and assert that its body reads "Acknowledged". That pins the endpoint's reply contract as well as its side effect. The second post keeps the double-trigger behaviour the old test exercised. Presumably something downstream still depends on two triggers, so its response is left unchecked. The existing assertions on messages, version and banner stay as they are.